In SliderObject, the private method that builds a slider's head circle has an unreadable hash-like name. Anyone reading the slider setup path can't tell what that call does without opening it. It should get a clear, descriptive name so the slider code is easier to follow and maintain.

When a Timer is present, the SliderObject constructor calls a private method named __naad534e1cfd7d1063063539f before it sets up BodySprite and the follow-circle animation. The method's doc comment says the head circle carries the combo number and the head's sprites. Its body confirms that: it creates ComboInfo as a new HitCircle at Position and StartTime, passing NewCombo, SoundType and StackIndex, then adds that circle's decorations to Decorations. The name says nothing about any of this. I'll rename it to CreateHeadCircle, which matches the comment and the body exactly.

This is a pure rename, so behaviour stays the same and no logic moves. I only need the call site in the constructor to follow the new name. Since the class is partial, I still need to check the other parts of SliderObject for any further callers and update them. A build is the main check. Existing slider tests should keep passing with ComboInfo populated as before.